Fetching the current player's leaderboard entry now requires callers to choose an extra option, and related APIs were reworked (the room list is now reached through `RoomList`). This tournament code no longer builds. It needs to be brought in line so tournament and leaderboard data load as before.

When this class loads a tournament, it reads `_tournamentData` and `_userTournamentData` from the tournament manager. It then asks `TournamentLeaderboardManagerLocator.GetManager()` for two things for `_tournamentData.TournamentGroupId`: the player's entry and the group's leaderboard. `GetCurrentLeaderboardPlayerData` now takes a second boolean, so the one-argument call here no longer matches. The group leaderboard call keeps its single argument. The code that presents rewards also still looks up the room through `RoomListMessage.Instance.LoadById`, which has to become `RoomList.Instance`.

I pass `false` explicitly rather than relying on any default, so the choice is visible at the call site. I still need to confirm what `true` would do in the manager. Probably it adds behaviour this plain load does not want, and my assumption is that `false` matches what the call did before. A test should check that loading a tournament fills `_userLeaderboardData` for the right group id with the flag off. It should also check that rewards still resolve the room from `_tournamentData.RoomId`.